The chart classes push their X/Y data into the ProEssentials control through several different constant sets. This file uses PEPtyp identifiers and imports PelmeTec. Other chart classes use EvsetCommand, PEvActionType, ePEvset or PEprop2. Because these differ from class to class, the data-transfer calls are hard to read and hard to keep working against the charting library. The data-setting calls should all go through one consistent, library-provided option set. They must keep sending the full Subsets × Points arrays exactly as they do today.

In both update paths here, the filled MyXData and MyYData arrays are handed to Api.PEvset with the PEP_faXDATAINSUBSETS_POINTS and PEP_faYDATAINSUBSETS_POINTS values from PEPtyp. That type is probably what the using PelmeTec directive is for. Sibling chart classes do the same job with EvsetCommand, PEvActionType, ePEvset or PEprop2. So there is no single vocabulary for "set every X/Y/Z value", and each class depends on its own helper constants.

I am switching every call to Api.EnumSetDataOption.XDataEvery and YDataEvery from Gigasoft.ProEssentials. That is already imported, so the extra PelmeTec reference can go, provided nothing else in this file still needs it. That still needs a check before I drop the using. I keep the cast to int to match how PEvset is called here. I leave the count argument, PeData.Subsets * PeData.Points, untouched. The comment next to it says the control must read exactly the filled portion of each array, and that still holds.

The same substitution goes into the other chart classes at the same time. That includes the heatmap and surface classes, where Z and Y data are set with ZDataEvery and YDataEvery using MAX_FREQUENCIES-based counts in one update path and Subsets × Points counts in the other. The goal is for no class to be left on the old constants. A check should pin down that, after each update call, the chart holds the same X and Y values per subset and point as before. Every subset's points must land in the right place, and both update paths must still be wrapped in their existing try/catch.